The confirm callback in PrefsDialog is stored as non-nullable, but the code that sets it suppresses nullability with the null-forgiving operator. The field's type should honestly reflect that it can be null. This is part of a broader pass removing compiler-warning workarounds and unclear names.

Right now _onConfirm is declared as a non-nullable System.Action<string> initialised with null!, and the setup code assigns onConfirm! into it. Both bangs exist only to silence the compiler. The field really is null until setup runs, and the incoming onConfirm is probably nullable too. The sibling _onCancel is already declared System.Action? with no suppression, so the two fields are inconsistent. I'll make _onConfirm nullable and assign onConfirm directly.

The alternative is to keep the bang and add a guard or throw at assignment. But the dialog's lifetime clearly allows an unset callback, so declaring it nullable is the accurate choice. Once it's nullable, the compiler will flag any place that invokes _onConfirm without a null check. The confirm handler probably needs a ?.Invoke, and I still need to look at it. A test should check that confirming with no callback set doesn't throw, and that a supplied callback receives the entered text. In the same pass I'm renaming top1 and top2 in MembershipCardView and dropping the (Action) cast.